When the track list is scrolled horizontally, right-clicking a cell makes the context menu pick the wrong column. It reads the click as if the list were not scrolled, so column-specific actions go to a column other than the one under the cursor. A right-click should act on the column that is actually clicked, whatever the scroll position.

Today the context-menu opening handler converts the cursor to client coordinates and gives pt.X straight to ListViewUtils.GetColumnIndexAtX. That helper sums column widths from zero, so it works only when the list is not scrolled. Once the list is scrolled right, client X and column positions no longer line up. The first item's Bounds.X carries the scroll offset, so I subtract it from pt.X before the lookup. That keeps the helper unchanged and reuses a value the ListView already computes, so I don't need a Windows-only scroll-position call.

The existing test sets the columns before Elevation to 20 px and never scrolls, so it cannot catch this. I'm changing it to set all columns to 100 px and scroll 485 px through Mono's private h_scroll field, because the tests run there. It then right-clicks at 100·LVW_ELEV − 485 + 5 and checks that the menu targets Elevation. The new lookup reads Items(0), so it needs at least one row; the test loads a track first.